The example program loads the Cyclops plug-in, lists its components, and solves a small sunlight-hour definition. It does all of this headless and exits straight away, so nobody can see the Cyclops menu or the built definition inside Grasshopper's editor. The example should build and solve the definition inside the real editor window. It should keep that window, and its Cyclops menu, open until the user closes it, then return the same exit code as before.

Right now Program creates a bare GH_Document, places the Location, analysis and other components into it, solves it, prints the sunlight hours for the points south and north of the building, and returns 0 when there are two values and 1 otherwise. Nothing is ever shown. Any menu the plug-in adds to the editor never appears, because no editor exists. To fix that, I create a GH_DocumentEditor and build the definition in the document its canvas already holds, editor.Canvas.Document. I prefer this to creating a separate document and attaching it later. The components then live in the document the user is looking at, and the existing Place and Set helpers keep working unchanged.

After the console output I call Application.Run(editor). That blocks until the window closes, so the return value is still computed from hours before it. The exit code does not depend on anything the user does in the editor. This needs the Grasshopper.GUI using. I also update the class summary, because the program now stays open instead of exiting. Creating the editor before any solve probably needs a working Grasshopper/Rhino environment, so that is worth a check. The plug-in load tests are separate: they now load GhHost in the constructor. They should still confirm that every component registers, and that the displays, filters and enums resolve.